The campaign start-up tests reach the take-a-lead page by calling page handlers such as OnNorthClick and OnNormalClick directly. A broken button or missing wiring would go unnoticed. The tests should get there by clicking the menu's real buttons, and the sequence for starting a campaign should be written once.

Today NewCampaign in CampaignCourseTests repeats the whole start-up path: the main menu, the NewCampaign click, the intro's OnNextClick, ChoosePaths, and then a branch on side to call OnNorthClick or OnSouthClick and OnNormalClick. CampaignStartTests' own named-commander test copies the same steps. Because the handlers are invoked directly, the test scene never checks that buttons exist and call them. I am putting the sequence into one helper in CampaignStartTests that takes the side. The helper clicks child buttons found by handler name through Scenes.Click, and that needs the main-menu scene builder to give the intro, side and difficulty pages real buttons wired to those handlers.

NewCampaign keeps its own work from the take-a-lead page onward: it sets the name field to Grant or Beauregard by side and handles the adviser toggle. A test should show that both North and South still land on take-a-lead with the chosen side.